When a database folder holds a file whose extension is written in another case, such as "Daten.SQLite", the reorganisation form lists it as "Daten" but then tries to open "Daten.sqlite". That only works where file paths ignore case. The form should open exactly the listed file on any platform, not only on Windows.

The list is filled by matching each file's extension case-insensitively against ".sqlite" and cutting off the last seven characters. When an entry is picked, the code rebuilds the path as folder & "\" & name & ".sqlite". So the stored extension's case is lost, and the current comment itself says this relies on Windows treating paths as case-insensitive. On a case-sensitive file system, "Daten.SQLite" would be rebuilt as a file that does not exist. Other places also hard-code "\" or ".SQLITE", and the connection helpers now swap "\" for the platform separator, so this is part of making the code work beyond Windows.

I could keep the full file name in the list, but the list shows bare names and other code may depend on that. Instead, when opening, I look in the folder for files named name & ".*" and take the first whose extension, lower-cased, is ".sqlite", so the real file opens whatever its case. Passing the folder to Directory.GetFiles avoids building a path with "\". If two files differ only in extension case, the first one found is used. A test should check that "Daten.SQLite" opens and its tables are listed.